The test that checks a smaller picture gets centred when the import dialog's grow-canvas option is chosen runs two ways. One way drops the pictures on the image area as new frames. The other has the layers panel take them as layers. The frame-drop way depends on too much outside what the test is about. It climbs to the root gadget, finds a cell by its name, fires a raw OS drop event, and guesses which frame index the smaller picture lands on. The test should cover only the layer import, so that a failure points at the centring itself.

Right now the test is a Theory with a boolean `_asLayers`, fed false and true. In both cases it writes two PNGs into the project directory. The big one is the sprite's size plus 8 on each axis, and the small one is 2×2. When `_asLayers` is true it calls `editor.LayerView.ImportLayerImages`. Otherwise it walks `parent` links up from `editor.LayerView.m_tree` to the root, finds the gadget named "image_cell", and throws an `eOSDndEventType.Drop` through `OnOSDnd` with the file list. Then it waits for the `ImportImageDialog` to appear, makes its choice, and polls until a bitmap turns up. In the layer case that bitmap comes from frame 0, at the layer index of the layer named "small". In the frame case it comes from frame `frames + 1`, layer 0.

The frame branch is where the fragility sits. It assumes the gadget tree can be reached from the layer view and has a cell called "image_cell". It also assumes the two dropped files become frames at `frames` and `frames + 1`, in that order, right after the existing ones. None of that has anything to do with centring. So when the frame case fails, it says little about the grow-canvas behaviour. The layer path is explicit: the layer is found by its display name, so ordering and the layout of the gadget tree don't enter into it.

I'll make the test a Fact that only imports as layers, and rename it and its comment to match. I could keep the Theory and harden the frame branch, for example by searching frames for the one with the right size. That would still go through the raw OS drop event and gadget lookup, and it would make the test carry two different read paths. Dropping the branch is simpler and keeps the assertion about centring clear. If drop-as-frames needs coverage, it is better as its own test that states its own expectations.

Several things follow from that. The `frames` count goes away because nothing reads it any more. So do the root-walking loop and the `GUIBase` cast. The file list no longer needs casting to `IReadOnlyList<string>`. A plain `List<string>` should satisfy `ImportLayerImages`, but that signature still needs a check. The dialog wait, the timeouts, the `SpinWait` loop ticking `FileSystem` and `WindowManager.OnProcess`, and the later size and placement assertions all stay as they are. `KeyboardManager.Initialise()` stays too, because the comment says the frame gallery reads held keys, and that may still apply once the dialog runs.

What the test must pin down is the same as before, just on one path. The "small" layer's bitmap on frame 0 has the grown canvas size (w, h). The 2×2 red picture sits centred in it rather than at the origin. The larger picture alone decides the new canvas size.